The code that creates a new memory database is hard to follow. It uses an unclear local name for the ".mem" suffix and hard-codes the "yyyy-MM-dd HH:mm:ss" timestamp format, which the term and dictionary managers also repeat under their own names. I want readable, consistent naming across these create-database paths and one shared timestamp format, so that every manager writes createDate the same way. The user-visible behaviour must not change.

Right now the memory manager's create routine keeps ".mem" in a local called DBEnd. It uses that local for four things: the suffix check, the warning text, the suffix added to a name with no dot and the "template"+DBEnd source file name. It also formats createDate with a literal "yyyy-MM-dd HH:mm:ss". The term manager does the same with dictNewEx and ".tmd", and the dictionary manager repeats the same literal. Nothing is broken, but the duplication means one manager could drift to a different timestamp shape. I'll rename the suffix local to ext in both the memory and term routines. I'll point all three createDate assignments at Global.DateTimeFormat rather than adding a per-form constant, because Global is already where these forms get UserName and the app path. Global.DateTimeFormat must be exactly "yyyy-MM-dd HH:mm:ss", since stored createDate strings are probably compared or displayed elsewhere. That still needs a look.

The name rule has to stay as it is, and the comment states it. Any name with a dot must end in ".mem", checked without regard to case, and it is kept as typed, so "law.MEM" stays as it is. A name with a dot but the wrong suffix, such as "law.txt", is rejected. A name with no dot gets ".mem" added. The template copy must still look for "template.mem". The same pass covers the sibling forms, replacing bare file-type numbers with DataFileType values and renaming vague locals. Tests should check the name normalisation cases and that createDate still matches the old pattern.